The Options dialog still calls help through an older helper name and looks up its colour controls by bare name prefixes. The other dialogs are moving to one shared set of dialog helpers and to control arrays whose members are named with an underscore before the index. The Options dialog should follow the same conventions so that F1 and the Help button still open help, and the colour pickers still find their controls and buttons.

frmOptions calls ControlHelper.HTMLHelp from both cmdHelp_Click and the F1 branch of its key handler. The other dialogs use different help names, such as SubShowHelpFile in frmULCase. The shared ControlHelper module is being rewritten around one vocabulary: SetEnabled, SaveDialogState, LoadDialogState, and a single help entry point, ShowHelp. Both help call sites here need to use ShowHelp, or the form will no longer build against the new module.

The control arrays follow the naming used in frmOffset, where nudOffset becomes "nudOffset_". I change the picColor lookup to "picColor_". A bare prefix probably also matches any other control whose name happens to begin with picColor. The prefix passed to getIndexOfEventSender for the colour buttons changes from "cmdSelColor" to "_". I infer that the index is now read from the text after the underscore, but I still need to check how clsControlArrays parses it. If it splits on the first underscore, a sender name containing more than one underscore could give the wrong index or -1. If it returns -1, the click handler skips its work.

A test should check three things. F1 and the Help button both open the help file. Each colour button maps to the picColor entry with the same index. The myPicColor array has the expected number of entries after load.